The EDataStream enum carries a pile of alias members on top of its five real values. There are lowercase names the configurations use, SCREAMING_CASE names the stream and replayer factories use, and view-specific names such as Demo, FullVersion and LorroRixProtocol. All of them map onto the same numbers. Each part of the code spells the same stream differently, so it is hard to tell which cases are equivalent. The aliases should go, and every switch and comparison across the solution should use the single canonical name for each stream. Behaviour must stay the same.

In this replayer factory, three switches dispatch on EDataStream using the factory-style aliases: NULL, TSL_TIMING, AL_KAMEL_V2, SWISS_TIMING and TSL_TIMING_OFFICIAL. The first switch builds a plain replayer. NULL breaks out to the null return, and TSL_TIMING is the only case that gets the license flag and no data stream configuration. The second switch builds replayers backed by a timing server and has no TSL_TIMING case, so that type yields null. The third switch builds the timing server itself. AlKamelV2 gets a TCP server, with the config cast through as and the property access throwing if the cast gives null. SwissTiming gets a fake FTP server that receives its whole config. TslTimingOfficial gets its server from a cast config's port.

None of this is broken. The problem is that the enum defines the same five values under nineteen extra names. Because the aliases share underlying values, a switch written against NULL and one written against none or Demo actually match the same thing, but a reader cannot see that. Adding a second alias of an already-handled value to the same switch would be a duplicate-case compile error, which makes the aliases a trap. The enum already has canonical members: Not_Defined, Tsl_Timing, AlKamelV2, SwissTiming and Tsl_Timing_Official. The cleanest fix is to delete every alias and rewrite each use to the canonical member it equals.

I considered keeping the aliases marked obsolete, or keeping only one family of them. Either would leave the naming split in place and prolong the confusion, so I prefer a hard removal. The compiler then flags every remaining use for me. In this file the mapping is mechanical: NULL becomes Not_Defined, TSL_TIMING becomes Tsl_Timing, AL_KAMEL_V2 becomes AlKamelV2, SWISS_TIMING becomes SwissTiming, and TSL_TIMING_OFFICIAL becomes Tsl_Timing_Official. Since every alias equals its canonical value, the dispatch is unchanged, and the constructor arguments and comments stay as they are.

Other code has to move in step. The data stream factory uses the same SCREAMING_CASE names. The config helpers use none, tsltiming and similar lowercase names. The client presenter uses TslTiming, TslTimingOfficial and Demo. The replay view model compares against FullVersion and LorroRixProtocol, which become SwissTiming and Tsl_Timing. Those view-model names carried extra meaning in their comments, so I should check that the comments still make sense. There is a serialization risk I still need to look at. If any config text or settings store enum members by name, for example "tsltiming", removing the alias means Enum.Parse or a serializer will no longer recognise that text. Values stored as numbers are unaffected.

Tests should pin down that each factory method still returns the same concrete type for each canonical value. In particular, Not_Defined must give null from both the data stream factory and the replayer factory, and Tsl_Timing must give null from the timing-server-backed replayer path. It is also worth a test that deserialising existing stored configs still yields the right DataStreamType.